Backup and restore disagree about which Mandanten count as working on a network path. Backup picks Mandanten whose Netzwerk value is "Ja", but restore only picks those whose value is "1". As a result, a network Mandant that was backed up may not be restored. Both should use the same rule.

Both loops skip any Mandant whose Netzwerk field does not match a literal. The restore loop, which runs over StaticMandantenListe.GetAllMandanten on the settings files under fromRoot, compares against "1". The backup loop, which runs over StaticMandantenListe.Mandanten, compares against "Ja". One of them has to be wrong. The backup side's "Ja" is probably the value actually stored for a network Mandant, so I align restore with it. Rather than retyping the literal, I compare both against Strings.JA, which I expect holds the yes value. That way the two paths cannot drift apart again. I also reword both comments to describe the intent (the Mandant works on a network path) instead of repeating a literal.

I still need to check what value the Mandanten settings actually write for Netzwerk. I also need to check whether older backup archives could hold "1". If they can, restore would now skip those Mandanten. A test should create one Mandant with the yes value and one without it, run a backup and then a restore, and confirm that only the network Mandant goes through both paths.